Java's BufferedWriter.write has two three-argument forms: one takes a char array with offset and length, the other a String with offset and length. The converter rewrites both the same way, so a write of a String slice comes out wrong in C#. A String slice should convert to a write of the matching substring.

Right now the method-call matcher in _g1473 splits the argument list at the top level and rejects a mapping when the argument count differs from its arity. It then checks that the receiver's type matches the Java type. Nothing looks at argument types, so two three-argument mappings for write are indistinguishable. I'm adding a String-specific entry for java.io.BufferedWriter that writes ".Write($1.Substring($2, $3))" and carries firstArgumentType "String". The matcher then needs a guard. When a mapping names a first-argument type and ConversionContext.Current.TypeOf of the trimmed first argument is not exactly that name, the mapping is skipped and the plain write/3 entry can still apply.

Doing one exact comparison on the first argument keeps this cheap and leaves mappings with an empty type untouched. Full overload resolution would be a lot more work. An edge case is a string literal or an expression whose type TypeOf cannot give. It probably falls through to the char-array form, so that needs a look. Tests should check that write(s, 0, 3) on a String becomes a Substring write, and that the char-array call still converts to Write($1, $2, $3).